Comments in the level creator code carry internal tracker tags such as "RLH:07 #156" and "LJHOT:13, bug 43". They mean nothing to a reader without that tracker, and they clutter the explanations. Strip them so each comment stands on its own. Behaviour must not change.

In TFLevelCreatorMultiStorey, three comments end in or consist of tracker references. One is on the celebration foreground fade in Update. One is on the storing of foreground alpha in SetupLevelForCelebration. The third is the "workaround LJHOT:13, bug 43" note on the top-level collision layer. The base class has the same pattern: the trickyflips jump helper comments carry "LJHOT:11 #142", and the robot start-position comment carries "RLH:07 #88". I'll clean those up alongside this file so the tags disappear together.

I'm only rewording comments, so no logic, condition or value is touched. The one judgement call is the workaround comment. Once the bug number is gone, "Workaround:" has to lead into the explanation underneath it, about keeping the top layer active with collision so robots don't fall through. That explanation now carries the whole reason for the workaround. I'll keep it intact rather than shorten it. Nothing here needs a test.